The modifier table writes the left and right Option key codes as bare hex numbers, while the class probably already names those keys elsewhere. The Option key codes should come from one definition, so the table cannot quietly disagree with other Option handling.

The modifier table pairs each generic flag with a left and right key code and the matching device flag. For Option it currently hard-codes 0x3A for left and 0x3D for right. The partial class appears to have LeftOption and RightOption constants already, probably used in other Option-specific handling. If those constants and the table ever drift apart, the modifier sync would release or press a different key than the rest of the code expects. Before switching, I need to confirm the constants hold the same codes the table uses now. If they differ, this becomes a behaviour change rather than a pure tidy-up.

I am changing only the Option row. Shift, Control and Command stay as literals because I have nothing to tie them to, and inventing constants for them is outside this scope. No other code should need to change. A test should check that the Option entry's left and right codes equal the constants, and that toggling DeviceLeftOption and DeviceRightOption maps to those keys.